When a launch fails and the launcher has no resource object for what was launched, the error handling crashes with a null reference instead of telling the user what went wrong. This happens for the "already connected from this desktop" (passthrough client) case and for the "app unavailable" case, including its "remove this resource?" prompt. The user should still see the right message, naming the resource by its friendly name when one is known, or by its identifier otherwise, so that a failed launch never turns into a crash.

In the failure branch of the launch code, each message built from a LaunchResult formats a resource string such as CommonResource.LaunchCurrentDesktop, LaunchFailedAppUnavailableRemove or LaunchFailedAppUnavailable with optResource.FriendlyName. optResource is probably optional, as its name hints, since the launch can be started from an identifier alone. When it is null, reading FriendlyName throws. The exception replaces the intended message box, and in the ask-to-remove path it also means LaunchStatus.FailedRemoveResource is never returned.

The fix I want is small. Wherever optResource.FriendlyName feeds one of these messages, I fall back to obrotroId, which is already available here, when optResource is null. The unclear name is kept as it is, because renaming it is outside this task. I considered bailing out early, or skipping the message when there is no resource. That would hide real failures from the user, and the identifier is a reasonable label to show instead. A shared helper for the fallback was another option, but three inline conditionals match the surrounding style. I still need to check the other branches, such as SessionLimitExceeded and the final else, plus any later code in this method, for the same dereference. I should also confirm that obrotroId itself cannot be null there.

Tests should run each of the three paths with a null optResource and check two things. The message should contain the identifier, and no exception should be thrown. When AskToRemoveResourcesOnLaunch is set and the user answers Yes, FailedRemoveResource should still come back. With a non-null resource, the friendly name should still appear.